The serialization service can only be created by passing a YAML flag, so every caller has to read the project config and work out the format on its own. I want to create it straight from the config: YAML when the config's serialization type says YAML, JSON otherwise. The JSON serialization paths must also compile against the current `JsonHelper.SortJson` parameter names.

`SerializationService` can only be constructed with `(bool useYaml, bool qlik = false)`. Callers that hold a `QopsConfig` must translate `SerializationType` into that flag themselves. I'll add an overload that takes the config and chains to the boolean constructor with `config.SerializationType == SerializationType.Yaml`. Any other value falls through to JSON, and `qlik` keeps its default of false. The overload also stores the config in `_config`. I still need to check that this field exists and see what else reads it. A null config would throw immediately, and I'm not guarding against that.

Two methods call `JsonHelper.SortJson` with the named argument `ignoreNullValues: false`. The code's own comment refers to that second parameter as `shouldReplaceAppId`. So the named argument probably no longer matches the parameter and breaks the build. I'll rename it to `shouldReplaceAppId: false` and keep the value false and the output indented.

Tests should pin three things:
- A YAML config gives `UseYaml` true, and any other type gives false.
- `SerializeToJson` still produces sorted, indented JSON.
- The other JSON path still rewrites the app id to "_self".